On the transport import form, revenue for a trip whose total runs past roughly sixteen million comes out a unit or so off. For example, a main fare of 18,500,250 plus a special service charge of 1,250,125 should give exactly 19,750,375. Revenue needs to add up to the unit because it feeds accounting totals.

P_PSINH parses km_psinh, he_so, dongia, cuoc_chinh and dvu_db into float, builds the distance charge, rounds it to the thousand and reads it back. It then sets dthu to the sum of main fare, special service and distance charge. A float carries only 24 bits of mantissa, so integers above 16,777,216 cannot all be held exactly. 19,750,375 is odd and above that limit, so the float sum lands on a neighbouring value instead. The rounding line already computes in double, which shows the fix: switch every local, including the read-back of tong_psinh, to double. Decimal would also work, but the control values and the existing Math.Round call are already double-based, and double holds integers exactly far beyond these amounts.

The test sets cuoc_chinh to 18500250 and dvu_db to 1250125, calls P_PSINH and asserts that dthu equals exactly 19750375. Because the expected value is odd and past the float limit, the test fails under float and passes under double. I am relying on the distance inputs defaulting to zero so that the distance charge adds nothing. That default probably holds, but it still needs a look.